The advanced order book grid keeps showing stale levels. When a stock's book loses price levels on one side, the rows past the remaining levels still show the old bid or offer number, lot and price. When the book empties completely, nothing updates at all: every old row stays on screen. Dealers then see prices and lots that no longer exist in the market and may act on them. The grid should show only the current book for each side. Levels that have gone should appear blank, and a book that has emptied should clear the rows shown.

Today the refresh selects the stock's OrderBook rows and does anything only when that selection is non-empty. It splits the rows into the bid and offer lists and takes maxSum as the larger of the two counts. maxSum is raised to the grid's current RowCount, so the grid never shrinks. It then walks every row. A side's cells (number, lot, price, price-fix) are written only while that side still has an entry at the index. PivotPrice is written on every row. The lot totals are the lots written in that pass.

There are two causes. First, rows beyond a side's new level count are left untouched, so whatever that side held there before stays visible. Second, when the stock has no order book rows at all, the whole block is skipped, so the grid keeps every old row and the totals stay as they were.

I want to keep the no-shrink behaviour rather than start removing grid rows. The code deliberately makes the data source and columns unbound and only adds rows, so deleting rows would mean reworking that path. Instead, each side gets an else branch that sets its four cells to null when the side has no entry at that index. The row then looks as if it had never been filled. This handles both the bid-side and offer-side shrink independently, and the comment about rows keeping earlier cells has to be rewritten. For the empty book, I widen the guard so the block also runs when the grid still has rows. With zero levels, maxSum becomes RowCount, every row's side cells are emptied, and the totals come out as zero. The null check on rows stays. When both the book and the grid are empty, the block is still skipped and the totals remain untouched, so that comment needs updating too.

There are edge cases to watch. PivotPrice is still written on every row even when both sides are empty. That needs a look, because the pivot is taken from the quote or elsewhere; with no quote row the value may just be zero. The empty-book path now runs the quote lookup and the unbinding work too, so it must not assume rows exist. I also need to check that clearing a cell to null doesn't trip formatting or conditional colouring on BidPriceFix or OfferPriceFix.

A test should load a stock with, say, 3 bids and 5 offers, then refresh with fewer bids. It should assert that the trailing bid cells are null while the offer cells hold the new values. It should then empty the book entirely and assert that all side cells are null, RowCount is unchanged, and Program._totalBLot and _totalOLot are zero.